The material explorer's command for putting the chosen material onto the objects selected in the viewport does nothing today. It has no validity check and no action, so it can be offered when it makes no sense, and clicking it changes nothing. It should be available only when exactly one material (not a map) is chosen in the explorer. Running it should assign that material to every object currently selected in the viewport.

Right now this command class has only a `Cancel` that does nothing. It has no `IsValid` and no `Execute`, so it neither filters when it is offered nor acts when run. My plan is to factor the gating logic into a private helper, `GetSelectedMaterialNode`. It returns null unless `Explorer` exists, exactly one node is selected, and `MaterialUtilities.GetWrappedMtlType` reports the material class ID. That last check excludes texmaps, any non-material node, and a material node whose wrapped pointer is null, because `GetWrappedMtlType` returns the texmap class ID for texmaps and 0 for the others. `IsValid` then simply tests that helper for non-null, which matches how the select-objects-by-material command already gates itself.

`Execute` calls the helper again rather than trusting `IsValid`, because the explorer selection might change between the two calls. It fills an `INodeTab` through `GetSelectedNodes` and calls `INodeSetMtl` on each entry with the node's `GetMaterial()`. It must release the tab with `NodeTabRelease` afterward. An empty viewport selection simply loops zero times. Tests should check three things. Validity is false for a map, for multiple selections and for no selection. After execution, every selected scene node reports the chosen material through `INodeGetMtl`. Unselected nodes keep their previous material.